The window tests each carry their own private copies of the same two helpers: one that runs the Windows Forms message loop until a condition holds or a timeout fails the test, and one that reads a private designer field off a form or control by reflection. The copies have drifted, since the settings test gives up after 30 seconds and the main-window test after 60. I want one shared version that all window tests use, with each test able to keep its own timeout, so any fix or tweak happens in one place.

Right now SettingsTests defines a private Field<T> that reads a non-public instance field by name. It also has a Pump(Func<bool>) that calls Application.DoEvents, sleeps 20 ms and asserts that less than 30 seconds have passed, repeating until the condition is true. WindowTests has the same pair: its reflection helper is called Control<T>, and its Pump limit is 60 seconds. Apart from the name and the limit they are the same code. The shared Sample test class is already referenced from these tests, so it is the natural home for a public Pump and Field.

The only real difference is the timeout, so I am making it a parameter with a default of 60 seconds. WindowTests then calls Sample.Pump without changing its behaviour, and SettingsTests passes 30 explicitly to keep the shorter limit it had. I am settling on the name Field rather than Control for the reflection helper. Control clashes with System.Windows.Forms.Control, which the settings test uses in its Cast<Control>() calls, and Field says what the helper actually does. In Sample I will fully qualify Application, Thread and BindingFlags, because that file may not import those namespaces.

The call sites change mechanically: every Pump and Field call in SettingsTests gets the Sample. prefix and every Pump call an explicit 30, and WindowTests switches to Sample.Pump and Sample.Field. The tests themselves should still pass as they do now. The point to check is that the timeout assertion still fires with "timed out" when the limit is passed, and that the 30-second limit in the settings test is preserved.